Replies read over the bus link can carry any byte value: zero bytes, '+' and bytes above 0x7F. HydroLink.SendMessage should return that reply data exactly as the device sent it. Sensor readings that contain such bytes should not reach the rest of the program truncated or altered.

The current SendMessage test has the peer answer with a payload of plain low characters plus 0x02 and 0x10, and it checks that the same string comes back. That never exercises a NUL, a '+', or a byte above 0x7F. The receive path probably handles one of these badly. It could stop at a zero byte, send the byte through a 7-bit text encoding, or treat a character as special. The test can't catch any of that today. I want the decoding to map each received byte to exactly one character, with no filtering. Adding a separate special case for each value would be the wrong fix.

I'll extend the payload with \u0000, '+' and \u00F0 and assert that data equals it exactly. The request frame assertion stays as it is, because only the reply changes. The Frame helper on BusPeer probably needs a look as well, so that it encodes these characters faithfully. Separately, I'm turning the logging test's body into a helper that takes the sensor, interval and variable. That way, further cases can log features whose readings may contain such bytes.